The mode customize button at the top of the page does not span the page width as intended. It ends up only one unit wide instead of filling the row. It should stretch across the full width of its layout on every screen size, with its height staying fixed.

Right now mModeCustomizeButton gets layout bounds of Rectangle(0, height, 1, buttonHeight), with height 15 and buttonHeight 50. Its layout flags are only XProportional. That makes X proportional, but width, height and Y are read as absolute values. So the width of 1 means one device-independent unit, not the full width. The button collapses to a sliver. The bounds were clearly written with a proportional width in mind, so the flags are the mistake, not the rectangle.

The fix is to add WidthProportional to the flags and leave the bounds alone. I could instead give an absolute pixel width, but that would not adapt to different screen sizes. Y and height stay absolute, so the comment about the label sitting 10 below the button, at y 75, still holds. Other children laid out the same way may have the same flag mistake, and that still needs a look. A UI check should confirm the button's width matches the layout's width after a resize or rotation.